The random map scripts look up per-player resource counts from the map resources table using bare integer column indices: 0 for straggler trees, 1 for berries, 2 for huntables, 3 for predators, 4 for dangerous animals, 5 for gold, 7 for stone, 9 for shore fish and 10 for deep-water fish. Nobody can tell from a call site which resource is meant, and mistakes such as passing 7 where gold was meant are easy to make and hard to spot. These lookups should name the resource they read, consistently across all map scripts. Generated maps must not change.

Each script in this area reads its resource counts by calling GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), where n is a literal column index. The file I'm editing has two generation paths that both do this. They place primary gold mines and stone mines through PlaceResourceInQuadrants, and they place huntables the same way. They then call createPredators, createDangerousOrHerdables, createStragglerTrees and createBerryTrees. The first path also calls createShoreFish and createWaterFish. The indices passed are 5, 7, 2, 3, 4, 0, 1, 9 and 10. The only things that tie an index to its resource are the call it is passed to and, for the quadrant placements, the comment above it.

The root problem is that the table's column layout is implicit. A column meaning appears only as a number repeated across many scripts. Reordering the table, or a typo in one map, would pass the compiler without complaint. Several other scripts use the same magic numbers, so the fix has to be uniform everywhere or the readability gain is lost.

The table's columns need names: a mapResourceTypes enum with members such as eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine, eShoreFish and eFish. Each call site casts the member to int. I could instead change GetResourcePerPlayerFromTable to accept the enum type directly, which would remove the casts. But that changes a shared signature, and any other callers that pass plain ints would break. Keeping the int parameter and casting at the call site makes this purely a naming change with no signature change.

The main risk is getting a value wrong. Each enum member must equal the literal it replaces: eStragglerTree 0, eBerryTree 1, eHuntable 2, ePredator 3, eDangerousHuntable 4, ePrimaryGoldMine 5, ePrimaryStoneMine 7, eShoreFish 9 and eFish 10. Indices 6 and 8 are skipped, probably secondary gold and stone columns, so the enum needs explicit values or filler members at those positions. Implicit numbering would shift everything after 5. I also need to confirm that the enum is reachable unqualified from RMScript, as mapMineSizes is. Other literal arguments stay as they are, such as the berry count of 4 in one path and 5 in the other.

The same substitution has to happen in every map script that uses these lookups. That covers the variant using createMineCluster, the variants with delegate-based and named QuadrantPlacement lambdas, and the variant with new RMScript.QuadrantPlacement wrappers. I should search the project for any remaining GetResourcePerPlayerFromTable calls with a numeric third argument. Any I miss will still work, but the cleanup would be left inconsistent.

For testing, the key property is that generation is unchanged. Running each affected map with a fixed seed before and after the change should produce identical object placement and counts. A small check that the enum's integer values match the table's column order would guard against future drift. I could also assert that each named column returns the expected value for a known settingMapResources setting.